The ice and water tests in LevelRunTests each rebuild the blended starting state by hand: make a level, tap, run the engine five frames. The tests should share one definition of that state, so a change to how blending starts cannot leave these tests checking something else.

Right now IceHoldsTheBlendedBodyStillUntilItLeaves and WaterEndsTheBlendedRunAndWaterObstaclesCostALife each open with the same three steps: new Level(), level.Tap(), Engine.Run(5). They then read fish_animation.life and work on that level. The frame count 5 is a magic number copied into each test. If the number of frames needed to reach the blended state ever changes, every copy has to be found and edited. Any copy that is missed quietly tests a different state.

I'll have both tests get their level from the Blended() helper instead. I need to confirm that Blended() does exactly new Level(), Tap() and Run(5), and that it returns the Level. Both tests use level.player and level.Hit, so they need the instance, not just the side effects. Everything after the setup stays as it is. The assertions on lives, the Ice_Obstacle collider and the Rigidbody should pass unchanged. If they don't, the helper's setup differs from what these tests assumed.